The line jig used to drag out a line from a base point is typed as the old `LineJig123` class. The project now uses a different line jig class, so this command has to work with it and still release the jig after every drag, whether the drag succeeds or not.

Right now the command creates a line jig with `SingletonHolder1135.CreateLineJig(basePoint)` and keeps it in a variable typed as `CYLAVIO.JIGS.LineJig123`. The finally block then checks that it is not null and passes it to `SingletonHolder10811.Dispose2`. The jig class is being replaced by `LineJigger`, so the local variable has to take the new type. `CreateLineJig` probably returns `LineJigger` after the related changes, and I still need to check that.

For disposal, I don't want to assume the new type converts to whatever `Dispose2` expects. I'll use a pattern match on `System.IDisposable`. That covers the null case, because a null reference fails the type test. It also means that if `LineJigger` does not implement `IDisposable`, the jig is simply skipped instead of the build failing. The alternative is a plain cast, which would throw at runtime if the interface is missing.

I still need to look at what parameter type `Dispose2` takes and confirm it accepts an `IDisposable`. A test should run the drag, both accepted and cancelled, and check two things: the jig is disposed each time, and the line taken from it before disposal still reaches the later null check through `Singleton125.IsEqual`.